The audio message dialog always records from the first input device, whatever microphone the user chose in Configure. It also builds its recorder on a capture class the updated NAudio no longer provides. Recording should use the configured device and work with the current NAudio. When a tick closes the window, for a microphone error or the five-minute limit, the dialog timer should stop ticking.

Right now the dialog creates a WaveInStream with device 0 and a null control. That ignores Global.CurrentProgramSettings.AudioInputDevice, so anyone who chose an input other than the first records from the wrong microphone. The Configure side is already moving to NAudio's WaveIn, which sets DeviceNumber and WaveFormat as properties. I'll do the same here, use SoundRecorder.ConvertDeviceStringToIndex on the saved device string, and drop the NAudio.FileFormats.Wav using. I'm keeping the 22050 Hz, 16-bit mono format and the WaveFileWriter as they are. I create WaveIn on the UI thread because the default WaveIn delivers buffers through window messages. DataAvailable should then run on this thread, and StopRecording should hand over the last chunks before it returns, so the writer can close cleanly. A callback-function variant would push writes onto another thread.

The tick handler always ends with m_myTimer.Start(). If ProcessRecordingTick closes the window, the timer comes back to life and keeps ticking against a dead dialog and a disposed recorder. I'll restart it only while IsVisible, which also covers any other tick path that closes the window. Tests should check three things: the chosen device index is the one used, no ticks fire after the five-minute close, and the WAV file ends with the final buffered audio.